The web schedule page misbehaves in several ways. A new appointment's key is one more than the ID of the last row, so rows that are out of order can give a key that already exists. Variance keys created close together can come out the same. The user-name lookup returns the id it was given instead of the name. Every appointment is built with a length of 30 that is meant as 30 minutes. A postback rebuilds and overwrites the session dataset, which drops activities added since. The wanted result is unique new keys, correct names and lengths, and activities that survive postbacks.

Today ActivityAdding reads the Appointments table from Session["ds"] and takes column 0 of the last row as the base for the new DataKey. That only works if the last row holds the largest ID. With IDs 5, 9, 7 it yields 8, which may already be taken. I want one more than the largest ID. The simplest way is the table's own Compute("MAX(ID)", ""), which does not depend on row order. I keep the rowsCount > 0 guard because MAX over an empty table returns DBNull, and the int cast would fail. VarianceAdding builds a new Random each time with the default clock-based seed, so two generators made in the same instant produce the same number. I seed from Guid.NewGuid().GetHashCode() instead, so each generator starts from a different seed.

The user-name helper calls UserCore.GetUserName with an out parameter and then returns UserId. That is plainly wrong, and it should return UserName. The appointment loop passes 30 to CreateAppointment as the length. The task wants 30 minutes, and I am treating the duration as seconds, so I pass 30 * 60. I should confirm the seconds unit against CreateAppointment and the provider's duration binding.

The session problem is that the page rebuilds the dataset from the lead rows and assigns Session["ds"] on every request. On a postback this throws away activities the scheduler added to the dataset in session. I only assign when it is not a postback or when the session slot is empty. The null check covers an expired session on a postback. The providers keep reading Session["ds"], so they bind to whichever dataset survives.

The other scheduler pages share the same handlers, so they need the same key, seed, duration and session fixes. That includes the Engaged page, whose ActivityAdding has no empty-table guard at all. The Performance pages also read session ids without a null check and need a look. Tests should cover several cases. Out-of-order IDs like 5, 9, 7 should give 10, and an empty table should give 1. The lookup should return the name rather than the id. A loaded appointment should last 30 minutes. An activity added before a postback should still be in Session["ds"] after it.